The Down syndrome height and weight percentile windows each repeat the same setup in their constructors: window title, Y-axis title, and an age-dependent Y range, with the base chart's fields opened up so subclasses can poke at them. I want that setup handled in one place by the chart base. The charts should look exactly as they do now, and the base chart's title and chart fields should be private again.

Today graficoDownTE and graficoDownPE derive from graficoDownCE. After the base constructor runs, each one assigns titulo and Text, sets AxisY.Title, and branches on edad >= 3 to set Maximum, Minimum and Interval. TE uses 70–180 step 10 or 40–100 step 5. PE uses 0–80 step 5 or 0–16 step 1. This only works because titulo and chart1 are private protected in the base. The branch and the max-before-min ordering comment are duplicated in both subclasses.

I'll put a private protected helper, Ajustar, on graficoDownCE. It takes the window title, the Y title, edad, and two {min, max, interval} arrays, and picks the array with the same edad >= 3 split. The helper sets Maximum before Minimum, so the rule is kept in one place. With the helper doing the work, titulo and chart1 go back to private. Each subclass then makes one call with its own numbers.

A test should open both charts at ages 2 and 3 and check the title, Y title, and each bound and interval against the current values.